The gateway MIT updater no longer builds against the current shared helpers: the database wrapper's existence check and the simple logger's constructor now take different arguments. It should compile again and keep its host-permit check and console logging working as before.

Right now the host-permit check builds a SELECT on hostpermits, with the IP address escaped and InstID 0 and PermitID 10, and hands it to siGlobs.objWrap.Exists, passing result by ref. The first logger is built from Console.Out and Console.Error only, at the higher of cfg.DebugLevel and Warning. Both call sites probably broke because Exists now takes result by value, and SimpleLogger's constructor has gained a third parameter, maybe an extra output sink.

I'll drop the ref and pass null as the third logger argument. A null should mean no extra sink for this early, console-only logger, but I still need to check that SimpleLogger accepts null without throwing. I also need to check whether anything after the call read result expecting Exists to fill it in, since by value that no longer happens. Tests should confirm that an existing host returns true and a missing one false, and that the logger still writes to the console at the computed level.